Several local variables in the drawing code have numbered or abbreviated names that say nothing about what they hold. In the rounded-corner path there is `rounding2`, and in the bumpy-line arc routine there is `pt3`. A reader has to trace each one back to where it is assigned before the geometry makes sense. I'd like these locals renamed so each name says what the value is: the rounding clamped for one particular corner, and the corner point used to bend each arc. This should be done without changing any drawing behaviour, and it matches the same cleanup going on in neighbouring files.

Right now the corner-rounding block copies `rounding` into a new `MeasurementUnit` called `rounding2`. It then clamps that copy to half of `nextLine.Length` and to half of `currentLine.Length`. The arc is drawn only if the value converted with `UnitPixel.ToPixel` is greater than 2. If so, the code pulls `ep` back along the current line, pushes `arcsp` forward along the next line, and builds the arc rectangle from both. The "2" in `rounding2` does not mean a second rounding in any useful sense. It is the general rounding after it has been clamped for this one corner. `cornerRounding` says exactly that, and it makes clear why the comparison with the pixel threshold happens per corner.

In the bumpy-line routine, `pt3` is the point built from `endPoint.X` and `startPoint.Y`. The comment above it already calls it the corner that bends each arc to one side of the chord. It is passed to `GenericGeometry2D.CalculateCenterPoint` together with the two endpoints, and later to `Arc.CalculateAngle` to get the middle angle. Naming it `corner` makes the code agree with its comment and makes the middle-angle calculation read naturally.

I am keeping this a pure rename. One alternative would be to drop the copy and work on `rounding` directly. I won't do that: `rounding` is probably used again on later loop iterations for other corners, so the fresh per-corner copy is what stops one short line from shrinking every corner that follows. Another alternative would be to pull the arc-rectangle arithmetic out into a helper. That would go beyond a rename and make the behaviour harder to check. Both new names have to be new within their scopes so they don't shadow or clash with anything else there. `corner` and `cornerRounding` look unused in those blocks, but I still need to confirm that across each whole method before compiling. Every use has to be renamed, including the last one in the `middle` assignment, which is further down past the center-point and radius-line code.

There are no edge cases in behaviour to worry about. The clamping order, the pixel threshold, the rectangle normalisation and the angle calculation all stay exactly as they are. The only risk is a missed occurrence. Any leftover reference to a name that no longer exists would fail to compile, so a clean build covers that. Other files are getting the same kind of cleanup: `entry`, `wasLocked`, `cacheKey`, and the `scalesX`/`repositionsX` flags. This file does not need anything from them.

Testing should show that the output has not changed. For the rounded path, a test should check a rectangle whose sides are long enough for full rounding, one where a short side clamps the rounding to half its length, and one small enough that the rounding is not above 2 pixels, so the corner stays sharp. For the bumpy line, a test should check that the computed start, end and middle angles for a sample segment are the same as before, including a case where the sweep crosses 0 degrees and the end angle gets 360 added.